Several places build domain objects such as Cona, Konstrukcija and KonstrukcijaTla by passing a DataTable cell, typed Object, straight into a constructor that expects an integer id. This only compiles because the conversion is left implicit and late-bound. We want these id conversions made explicit, so the project compiles cleanly under stricter type checking, intent is clear, and mismatched ids surface at the call site.

In ElaboratUre, the loops that fill pListCone, pListKonstrukcije and pListKonstrukcijeTla pass Rows(i).Item(0) directly to New Cona, New Konstrukcija and New KonstrukcijaTla. Item returns Object. So VB converts it implicitly to the constructor's id parameter, which is probably Integer. That conversion is late-bound and is an error under Option Strict. The fix is to wrap each id in CInt at the call site. I prefer that to adding Object overloads on the constructors, because overloads would push the loose typing into the domain classes. I also prefer it to changing the DataTable accessors, since those are shared everywhere. CInt also rounds and accepts numeric strings, but the id column is probably already an integer, so behaviour should not change. A DBNull in column 0 would throw, though that likely failed before too.

The same pattern shows up elsewhere and has to be fixed together for the stricter setting to compile. Projekt builds Cona and the various Sistem* objects for delete and export. AnalizaStavba, cCona and AnalizaKonstOvoj (from a Hashtable key) do the same. Other spots, such as the property-style calls in cCona and the qualified InfoTCN reference, probably need adjusting for the same compile goal. A test should check that loading a project still fills the zone, construction and ground-construction lists with the same ids and counts as before.